The touch-steering check in the car input controller compares each touch's vertical position against the UI's button border using explicit float casts that add nothing and clutter the condition. The code should read cleanly while steering-zone detection behaves exactly as it does now.

Right now, for each touch, `isSteering` is decided by comparing `touch.position.y` against `UI.Instance.buttonBorder`. When the buttons are not swapped, a touch at or below the border steers. When they are swapped, a touch at or above it steers. Both comparisons cast the border to float first. `touch.position.y` is already a float, and C# promotes an integer or float border to float in the comparison anyway. So the casts are probably redundant if `buttonBorder` has an integer or float type. They make the conditions harder to scan and hint at a type mismatch that isn't there.

I'm dropping the casts only. I'm keeping the `<=` and `>=` bounds, the `isSwappedButtons` branches and the if/else shape exactly as they are, so that touches exactly on the border still count as steering in both layouts. No other code needs to change. It is still worth confirming that `buttonBorder` is a plain numeric field. A test or quick play check should pin down that a touch exactly on the border, just above it and just below it, in both button layouts, classifies the same as before.